The ListaSelAll proxy endpoints forward the Where and Order filter strings to the backend API. Filters with spaces, quotes, '&', '=', '#' or '+' get corrupted or truncated on the way. Filtering and sorting need to reach the backend intact across every controller.

Right now the controller builds the backend URL by concatenating raw text: "&Where=" + Where and "&Order=" + Order go straight into the query string passed to client.DownloadString. Any reserved character in the filter changes how the URL parses. An '&' starts a new parameter. A '#' cuts off the rest as a fragment. A '+' probably reads back as a space. An '=' inside a condition can split the value. SQL-style filters routinely contain spaces, quotes and operators, so the backend sees something other than what the caller sent.

I'll wrap both values in Uri.EscapeDataString. I'm not using HttpUtility.UrlEncode because that writes spaces as '+'. Escaping the whole URL won't work either, because it can't tell a separating '&' from one inside a value. The empty and null checks stay as they are. The same concatenation pattern repeats in many controllers, and each needs the same treatment. I also still need to check that the backend decodes these values once and does not decode them twice. A test should send a Where containing '&', '=', '+' and quotes and assert that the backend receives it byte-for-byte.